The HTTP calls in the SellOut client can hang a thread pool thread forever. When the server never answers, the wait for the asynchronous response has no limit, so each stalled call permanently ties up a thread. The request's Timeout does not help because it does not apply to the asynchronous call. Response bodies are also read without closing the stream, which can keep connections open and starve later requests. Calls should give up once the request's configured timeout passes and report an error, and response streams should be released once they have been read.

Right now each request calls BeginGetResponse with a callback that ends by signalling allDone, and the calling thread then does allDone.WaitOne() with no timeout. An existing comment already admits the problem: if the callback never fires, the pool thread blocks forever. HttpWebRequest.Timeout covers only the synchronous GetResponse and GetRequestStream calls, so the value set on the request does nothing here. The same pattern is used in the other two request methods further down in this file.

Rather than inventing a separate deadline, I'll reuse httpRequest.Timeout, since callers already set it, and wait with WaitOne(httpRequest.Timeout). If that returns false, I call httpRequest.Abort(). Abort makes the pending async operation complete, so the callback runs and its EndGetResponse throws a WebException, probably with a RequestCanceled status. The callback's existing error handling records that error and the trailing allDone.Set() still fires. Because of that, after Abort I wait again without a timeout. That way I never return while the callback may still be writing into retVal. I could return right after Abort, but then the callback would race with the caller over the result. The second wait depends on the callback always reaching Set, which the existing comment about the catch blocks says it does. That still needs a check in the two later methods. There is also an edge case: if Timeout is Infinite (-1), WaitOne(-1) blocks forever exactly as it does now, which is acceptable.

Separately, each StreamReader over GetResponseStream is created and never disposed, in the success path and in both WebException paths. I'll wrap each one in a using block. Closing the reader closes the response stream and frees the connection for the ServicePoint pool. Under a low connection limit, those leaked streams are a likely cause of later requests stalling in the first place.

A test should point a request at an endpoint that accepts the connection but never replies, with a short Timeout. It should check that the call returns in about that time with an error result rather than hanging. It should also check that many sequential requests to a normal endpoint don't exhaust connections, and that the success and error bodies are still read into szResponse.